The sign-in screen's instructions popup has no test coverage. Nothing checks that the instructions button on the sign-in view opens the instructions view, or that clicking the popup's background closes it again. A regression test is needed so this open/close flow stays working.

The existing tests in this class drive a GameSession in the main city. They stub server replies such as PLAYER_SIGN with SignMonth(...), press main-menu buttons through PressMainButton, and step the session until UIManager reports a view as showing. The sign-in tests cover signing and resigning days. None of them touches the instructions popup (ViewID.UISignTips_Instruction) reached from the sign view. I will add one more Fact in the same style rather than a separate harness.

The test replies to PLAYER_SIGN with an ERT_SIGN_FINISH month so the sign view can open. It then opens UISign, clicks "offset/Instruction" and waits for the instructions view, then clicks its "BG" child and waits until it is no longer showing. Asserting on UICamera.Click's return value catches a missing or non-clickable object early, instead of timing out in StepUntil. The transform paths "offset/Instruction" and "BG" are my assumption about the prefab layout and still need checking against the real views.